The Japanese receipt parser misreads several common receipts. On small receipts, a rate line such as "10%対象 ¥220 (内消費税 ¥20)" is read as base plus tax instead of gross plus included tax. A "Subtotal" line can be taken as the grand total. When both 8% and 10% markers appear but the per-rate split fails, the whole total is treated as 8%. OCR confusions of lowercase i and uppercase L in invoice T-numbers are not corrected. Each of these produces wrong totals or tax figures. The parser should read all of these receipts correctly.

I'm starting with the two-amount rate lines in the mixed-rate decomposition. To decide whether the smaller figure is a tax added on top or a tax already included, the code checks whether it lies within 2 of the floor of 10% (or 8%) of the larger figure. That fixed tolerance works for large amounts but breaks on small ones. For 220 and 20, the floor of 22 is only 2 away, so the line reads as base 220 plus tax 20, with a gross of 240. For 108 and 8, the distance is zero, so the line reads as base 108. In both cases the line actually means gross plus included tax. Because the absolute window does not scale, the two readings overlap when amounts are small.

Rather than tune the tolerance, I want to compare the two hypotheses directly. I'll measure how far the smaller amount is from the floor of rate × max (the "tax on top" reading) and from the floor of rate × max / (1 + rate) (the "tax inside" reading), then pick the nearer one. The case 1000/100 still reads as base plus tax: the distances are 0 and 10. The cases 220/20 and 108/8 become gross plus tax. When the distances tie, as with 108/8 where both are zero, I use a strict less-than so the gross reading wins. That is what receipts printing "内消費税" mean. I apply the same rule to the 8% branch, and I update the comment so it describes the comparison instead of the old window.

The second problem is the branch taken when the split fails. Today, if `TryDecomposeMixedRates` fails with both markers present, control falls into `else if (containsReduced)`, and the whole grand total is booked at 8%. That is the worst possible guess when a 10% marker is also on the receipt. I'll require that no standard marker is present before entering that branch. A receipt with both markers but no usable split then falls through to the later single-rate handling, which I expect treats the total at 10%. Both nearby comments need rewording: the reduced flag alone no longer forces 8%, and a failed split now goes to the standard-rate branch.

Third, in `ExplicitTotalRegex` the TOTAL alternative matches inside "Subtotal". That can yield the pre-tax figure when it appears before the real total. Under IgnoreCase, a negative lookbehind for SUB followed by an optional space or hyphen excludes "Subtotal", "Sub Total" and "Sub-Total" while still matching a bare "Total". The Japanese keywords are unaffected.

Fourth, the T-number normalisation maps O, o, I and l to digits. OCR also yields a lowercase i and an uppercase L for 1, so I'll add both. This only touches the captured digit group, so the leading T is not at risk.

For tests, I want to pin down the following cases:
- A small mixed receipt with 10%対象 ¥220 (内消費税 ¥20) and 8%対象 ¥108 (内消費税 ¥8) and a total of 328. The result should be base 200 / tax 20 at 10% and base 100 / tax 8 at 8%.
- A receipt with a Subtotal ¥500 line above Total ¥550. The total should read as 550, splitting to 500 and 50.
- A receipt with both markers where each rate line carries only one amount, totalling 1,208. With floor rounding it should come out as 10% with base 1099 and tax 109, and nothing at 8%.
- An existing 1000/100-style line that still reads as base plus tax, to guard the other side of the comparison.